The save-conversion tests check whether a converted trophy is marked as a league trophy twice, once in the cup conversion test and once in the league conversion test, and separately from where the trophy's other fields are checked. This spreads one expectation across places, which makes it easy to miss and awkward to update. I want the league flag checked once, next to the trophy's place, year and division, in the shared common-parts assertions, so every conversion scenario covers it the same way.

Right now the common assertions for a converted model compare the first trophy's Place, Year and Division as a tuple against (1, 2020, DivisionType.B). Then the cup test, after calling AssertCommonPartsConverted and checking that the league is the cup's OriginLeague, separately asserts Trophies[0].IsLeague is true. The league test does the same right after its AssertCommonPartsConverted call. The flag belongs with the other trophy fields. Both scenarios already expect it to be true, so keeping it in two tests is just duplication.

I'll add IsLeague as a fourth element of the existing trophy tuple, with true as the expected value, and drop the two standalone Assert.True calls. The helper where the tuple sits looks like it is reached by both tests through AssertCommonPartsConverted, but I still need to confirm the call path. Putting the flag in the tuple keeps the trophy check to one line with one failure message that shows all four values together. The alternative is to move the separate Assert.True into the helper. That works, but it leaves the trophy spread over two statements for no reason.

Before doing this I need to be sure every caller of the common assertions really expects IsLeague to be true. If some other test reaches that helper with fixture data where the trophy is a cup, that test would start failing, and the flag would then have to stay test-specific. No production code changes. The test only needs to pin down that a converted trophy keeps its league flag along with place, year and division.